When a special spawner is missing one of its required parts (MeshController, AnimationController, VfxController or Observer), the check in Validate and OnCreate should report an error that names both the spawner's game object and the missing field. That way, in a scene with many spawners, the broken one can be found at once instead of by hunting through the hierarchy.

Validate and OnCreate each run the same four checks through this.ValidateField, passing a field name and its value. That helper is probably a general extension method. As far as I can tell from this class, nothing in it ties the message to this particular spawner. The sub-component type in SpecialSpawnerSubComponents already keeps a reference to its spawner from its constructor. It is the natural place for a check that knows the owner, so I give it a ValidateField that takes a name and a value. When the value is null it logs through Ixtarex.Logs.Log.Error in the form "{spawner game object name}: {field} is not set" and returns false; otherwise it returns true.

Both call sites switch to building that type with this and calling the new method. The object is small, so building a new one per call is cheap. The spawner's GameObject may be missing, so I read its name with ?. and the message still carries the field name in that case. Both callers ignore the return value, just as they do today. Whether anything else still calls the old extension method needs a check before I retire it. A test should check that a null part logs one error containing the object name and field name and returns false, and that a set part logs nothing and returns true.